When a connection test fails, the emailed result should say what went wrong. The mail needs to carry both the error type and the exception's message, so whoever reads it can diagnose the failure without rerunning the check. Today nothing checks or guarantees that the mail includes them.

ResultEmailer.TryEmailResult sends a ConnectionTestResult over SMTP. The existing tests cover a successful result and the case where no SMTP server is listening, so it returns False. Nothing covers what the body says for a failure. A ConnectionTestResult built with False, a school name, a region, a ConnectionError value and an Exception holds enough to explain the failure. The body probably needs to include the error enum's name and the exception's Message. I still need to check how the body is built today and change it if either is missing.

I'll add a test that builds a failure with Enums.ConnectionError.Other and an exception whose message is "No route". It starts SimpleSmtpServer on port 25 and asserts that TryEmailResult returns True. It then reads the first received email's first message part and asserts that the body contains both "Other" and "No route". Checking with Contains on the body, not an exact match, keeps the test from breaking on wording or layout changes while still ensuring both pieces reach the reader.